In the event report writer, the local that holds the after-to-before rate is called UsedDist. That name has nothing to do with what the value is, so anyone reading the output code is misled. The variable should be renamed to describe the rate. Output must stay exactly the same.

The method sets a float to 1.0 when _before is zero, since there is no count before the event. Otherwise it divides _after by _before in float, so for example 8 and 10 give 0.8. It then writes that float as the sixth field of the formatted line, after rep, step, type, event name and population id. The per-trait rates follow on the same line. The local is named UsedDist, which reads like a distance and probably comes from some other calculation. It is the overall rate, so I'll call it rate. That matches the comments and the _rates field the loop walks over.

This is purely a rename of a method-local variable. The zero-before branch, the float division, the InvariantCulture format string and the argument order all stay the same, so nothing outside the method needs to change. A test only needs to confirm that the written line is the same as before, including the 1 reported when _before is zero.